The packet classes under RALVEREL use outdated imports. They name `lcs` and `lcs_base` as if they were namespaces, but they are nested types of RALVEREL. The leaderboard detail-update packet also declares its fields by hand, and those declarations should live with the other generated packet definitions. The project needs to compile with a single consistent definition of each packet's fields.

This packet class pulls in `lcs` and `lcs_base` with plain using directives. Across the project the protocol containers are now referenced as static members of RALVEREL, for example `using static RALVEREL.gcs_play`. So I'm switching this file to `using static RALVEREL.lcs` and `using static RALVEREL.lcs_base`. The class also declares err_cd, view_uid, club_no, lb_no, lb_data and the datas reward list directly. I want those fields declared in one place only, alongside the other packet field definitions. That means the class becomes partial and keeps just its constructor and encoding logic here.

I still need to check that the other partial half exists and declares exactly these fields with the same types: `ls._e_err_t`, `int`, `P_Club_TLB_Data2` and `List<P_Club_TLB_Reward>`. If it doesn't, the constructor and the encoder will stop compiling. Related files are also moving from `none`/`success` to `_e_err_t.no_error`, so any err_cd comparisons in this class need the same check. A test should round-trip encode and decode this packet and confirm every field survives unchanged.